The rich text memo loses track of its links in several everyday edits. Pasting from the Edit menu with the mouse leaves the hyperlinks and attachments after the paste point at their old offsets. Copying only part of a filename and pasting it produces a broken attachment instead of plain text. Deleting several characters from inside a hyperlink shortens the link by only one character. Editing a link's text can leave the links that follow it misplaced. Links should stay on the text they belong to after each of these edits, because misplaced links open the wrong target or mark the wrong text.

Links after an edit point are moved by a KeyDown/KeyUp pair. The first KeyDown of a run captures m_Length and m_SelectionStart, and the first KeyUp compares them with the new text to find how far to shift. HandlePaste inserts the clipboard text through SelectedText and adds the clipboard links, marked JustPasted so the shift does not move them. It does not shift the links after the paste point itself. It relies on the KeyUp of Ctrl+V or Shift+Insert for that. A paste chosen from the Edit menu with the mouse has no KeyUp, so those links never move.

I will make HandlePaste do the shift itself. I record Text.Length before the paste and call UpdateLinkPositions(pasteLocation, Text.Length - length) after the pasted links are added. The JustPasted flag keeps the new links out of that pass. A keyboard paste still produces a KeyUp, and without care it would shift everything a second time. So I set m_Length to the new length straight away. The KeyUp comparison then sees no change in length. I prefer this to adding a separate menu-only path, because every route into a paste behaves the same way.

HandleCopy keeps every attachment that SelectedTextOverlapsAttachment reports, so a partial selection of a filename still carries a whole attachment. Pasting that gives an attachment whose Start and length do not match the text it sits on. I will copy only the attachments that lie fully inside the selection: SelectionStart <= Start and End <= SelectionStart + SelectionLength. That is already the rule for hyperlinks. A cut must still carry whole attachments, though. SelectOverlappedAttachments widens the selection to whole attachments, but when the selection was the clipboard content it only calls Clipboard.SetText. That refreshes the text and leaves the private attachment copies stale. Calling HandleCopy there instead copies the widened text and its now fully contained attachments together.

The branch in DeleteOrUpdateHyperlinks handles a range strictly inside a link. Its comment admits that it removes only one character, because "after" is taken from start - hyperlink.Start + 1. Taking "after" from end - hyperlink.Start removes the whole range. For a single-character delete, end is start + 1, so that case behaves as it does now.

When a link's text is edited, the code sets SelectedText to the new text and then calls UpdateLinkPositions(SelectionStart + 1, difference). After that assignment the caret sits at the end of the new text, not at the old end of the link. So when the text grows, a following link that starts before the caret is probably skipped. Anchoring the call on link.Start + 1 ties the shift to the edited link rather than to where the caret ends up. I still need to check whether UpdateLinkPositions compares with >= or >, to be sure the edited link itself is not moved.

The tests should cover each case. A mouse paste from the Edit menu, with no key events, must leave all links in place. A keyboard paste must still leave them in place too, not shifted twice. Copying and pasting part of a filename must add no attachment. Deleting "ik" from inside "wiki" must leave the hyperlink reading "wi".